When the offline staff list sync uploads offline PIN attempt reports and the upload call throws rather than returning a failed result, the reports are taken and lost. They should be kept for the next sync round in that case too, so no attempt records go missing.

Right now the sync takes the pending reports out of staffList with TakeReportsAsync, then calls devices.ReportOfflinePinAttemptsAsync. If the result comes back with IsSuccess false, it calls RestoreReportsAsync. But if the call throws, say on a network fault or timeout, control jumps to the outer catch. The existing comment already notes that this catch does not restore them. The taken reports then only live in a local variable and are dropped. Take-then-upload only holds up if every failure path puts the batch back.

I'll wrap just the upload call in a try. In its catch I restore the reports and rethrow, so the outer handling still sees the error as before. A flag records success, and the existing non-success restore stays after the try. I'm not restoring from the outer catch because it probably covers more than the upload and has no handle on this batch. I'll rewrite the comment to cover both failure paths.

Tests should pin three cases, with the upload faked. A thrown upload gets the same reports restored and the exception still propagates. A non-success result restores them once. A successful upload restores nothing.